The employee screen has lists that no screen in the app fills, because they come from seeded reference rows: Gender, Marital Status and the contract's End Reason. Nothing tests them, and neither does the employee photo upload. Without an End Reason no contract can be ended, and so no second contract can be added. These paths need UI tests, and the tests should reuse the existing employee-edit setup rather than duplicate it.

EmployeeEditTests already holds everything a new employee-screen test needs. Seed creates a branch with its company, a salutation, a country and a contract type, all with unique names, and returns their ids in Lookups. SeedContract stores an employee of type 2 with an open contract. OpenForEdit opens frmEmployeeEdit the way the employee list does, with its own context. ShowContracts switches to the contracts tab. All of these, and the Lookups class, are private. I want separate test classes, one for the reference lists and one for the photo round trip, and they can't reach these helpers. The choice is to copy the helpers or to widen their access. Copies would drift apart, so I'm making them internal. That lets the new classes pull them in with a using static on EmployeeEditTests. Lookups has to become internal too, because Seed and SeedContract expose it. Nothing else in the class changes.

The new tests should pin down a few things. Picking Female and Married from the binding-source lists must save and read back correctly. Ending a contract with a reason and an end date must make it possible to add a second contract. A saved photo must show again when the employee is reopened, and a later save must keep it. Each new class should stay in the "WinForms" collection, the same as EmployeeEditTests.